The two-sample non-inferiority t test report shows the two-sided probability no matter which side the margin selector picks. The selector also overwrites the report's decimal count instead of recording the side. It should report the tested side's probability, so conclusions about the margin are correct.

Right now `Mode` is reset to 0, and then the `Select Case` on `Rows(2).Values(0)` writes 2 or 1 into `Decimals`. That clobbers the display precision and leaves `Mode` at 0, so the side is never known downstream. `AbsoluteValue` gets the size of the margin from row 69, with its sign set by the selector. I'll put the 2 (selector 0, positive margin) or 1 (selector 1, negative margin) into `Mode` instead and leave `Decimals` alone. Any other selector value keeps `Mode` at 0, meaning both sides. I'll also fix the comment that names `Decimals`.

`Mode` then has to reach `WriteTwoSampleReport` as an optional side argument. Its `WriteTestRow` picks `TprobLower` for 1, `TprobUpper` for 2, and `TprobBoth` otherwise. Whether the limits become one-sided depends on how `Mode` feeds `ComputeTTest2TwoMeans`, which I still need to check.

The tests should pin both sides. Procedure 414 with margin 1 on the upper side should show probability 0.351378 and limits 0.464284 and 1.82905. Procedure 316 on the lower side should show 0.4628018 and -2.510584.